The SQL cleanup that runs before lineage parsing damages valid scripts in three ways. A SQL Server script that begins with `USE [db]` loses the query that follows it. A Snowflake column whose name contains "true", such as is_true, has its name changed. A Databricks query with `GROUP BY s.a, s.b` is only partly stripped. In each case the column lineage comes out wrong or missing. These scripts should produce correct links.

The preprocessing relies on loose regexes. For SQL Server, `USE \[*[^\/]*\]` is greedy, so it runs on to the last `]` that has no `/` before it. In `USE [db] GO INSERT INTO [dbo].[T] ... [s]` that swallows the INSERT itself. Boolean rewriting replaces "true" and "false" anywhere, case-insensitively, so is_true becomes is_1. This happens in both the vendor cleanup and the other preprocessor. GROUP BY removal only takes one `\w+` after BY. Because `\w` stops at the dot, `s.a, s.b` leaves `.a, s.b` behind for the parser to choke on. ORDER BY has the same flaw.

I want the narrowest fix for each. The USE match becomes lazy so it stops at the first closing bracket. Booleans get `\b` word boundaries. GROUP BY and ORDER BY accept dotted names and repeat over a comma-separated list, and ORDER BY allows ASC or DESC after each name. I'll also put word boundaries on the date-keyword quoting and let CREATE VIEW names be dotted, since both have the same substring problem. The tests should cover the USE-then-GO SQL Server script, the Snowflake is_true column, and the Databricks two-column GROUP BY. Each should assert the exact set of links.